On the item entry form, clicking the delete button for barcodes, sizes or colours with nothing selected in the list crashes the form. The two discount fields also misbehave: typing in either one clears the other, so the percentage and the amount keep wiping each other out and a value can't be kept. Deleting with no selection should do nothing, and entering one discount should only clear the other when it is a real non-zero value.

The three delete handlers, txt_delbarcode_Click, btn_delSize_Click and btn_delColor_Click, pass SelectedIndex straight to Items.RemoveAt. When nothing is selected the index is -1, so the call throws. Guarding with an early return when SelectedIndex is below zero is the simplest fix. Disabling the buttons until a selection exists would also work, but it means wiring selection-change events for three lists. For sizes and colours the return also skips AddSizeColor. That is fine because the lists have not changed. A test should click each delete button on an empty or unselected list and expect no exception and unchanged items.

The discount handlers feed each other. txt_dispercent_EditValueChanged sets txt_disamt.Text to "0". That probably raises txt_disamt_EditValueChanged, which sets txt_dispercent to "0" and wipes what the user just typed. I'll clear the other field only when the edited value, read through MyConvert.CVDouble, is non-zero. Setting a field to "0" then no longer clears its partner, so the chain stops after one step. Clearing a field or typing zero leaves the other value alone. Tests should cover entering a percentage while an amount exists, the reverse, and entering 0 in either one.